The part-number edit page breaks when there are no scopes or reticles yet. Opening the page, or pressing Update, crashes because the selected value of an empty scope or reticle combo is converted to a number. The page should open normally. An update with no scope or reticle should get the ordinary validation message asking for one, not an unhandled error.

Today the update handler converts ScopeCombo.SelectedValue and ReticleCombo.SelectedValue with Convert.ToInt64. When a combo is empty, that throws a FormatException, and the ValidationException handler in the same method does not catch it. The first-load path also converts the scope combo's value right after LoadScopes so that it can call LoadReticles. With an empty scope list that throws as well, so the page cannot even open. My fix in the update handler is to parse with long.TryParse using invariant culture. A failed parse leaves the id at 0, and the business layer already refuses 0 with its own validation message, presumably the scope-required rule. This keeps validation in one place. A special check in the page would duplicate it.

On first load, reading an empty combo as 0 and loading reticles for scope 0 would not help much. So I skip the conversion and the LoadReticles call when ScopeCombo.Items is empty, since there are no reticles to show anyway. The reticle-range pages have the same pattern, so they get the same treatment. The tests should pin that with no scope the add page opens, and that submitting a part number shows Scopes_ScopeIdRequired.